The ad detail view shows broken times and dates and can crash or hang. Minutes under ten lose their leading zero, so 3:05 PM shows as "3:5PM". For ads on a later day, the date is cut from the full date-time text, so on cultures with short dates like "3/5/2026" time digits leak into the label. If the ad fetch keeps failing, the page retries forever with its spinner up. If the ad's first picture cannot be downloaded, the app faults. The countdown also stops after leaving the page and coming back. The view should read correctly and fail gracefully.

The caption builder takes the minute with a plain `Minute.ToString()`, so 5 becomes "5" and joins the hour text as "3:5PM". For days other than today and tomorrow it returns `adFinalTime.Date.ToString().Substring(0, 10)`. That only works when the culture's date happens to be ten characters long. In en-US, "3/5/2026 12:00:00 AM" cuts to "3/5/2026 1", which is wrong. I'll use the culture's short date format "d" instead, which still follows the device culture. For minutes I'll use "00". I'll keep the existing "0" when the minute is exactly zero, so only minutes 1 to 9 change.

In `GetAdDetailsAsync`, the catch block calls `WaitForRetry` and then calls itself without awaiting and without any limit. A dead network therefore spins forever, leaves loading shown, and any later exception goes unobserved. I'll add an optional retry counter with default 0 so existing callers are untouched. Up to three retries are awaited in turn. After that, I hide the loading indicator, show a toast asking the user to check their connection, and return.

The `DownloadDataCompleted` handler reads `e.Result` straight away. When the download failed, that property throws inside an async lambda, which takes the app down. I'll wrap only that read, log the error through `Bug`, and return. The icon then stays disabled and the marker stays as it was. I'm not trying to retry the picture download.

`OnDisappearing` stops `TimeTillAd_Timer`, but nothing restarts it when the page comes back, so I'll start it after `UpdateUnreadCount`. Before the ad has loaded, the timer probably has no tick handler yet, so starting it early should be harmless. `GetAdDetailsAsync` starts it too, so starting twice needs to be acceptable.

A test should create an ad next year at 15:05 local time with an image URL that cannot be reached. It should force the en-US culture and check that the label reads "For: 3/5/<year> 3:05PM". It should also wait briefly and assert that no errors were raised by the failed picture download.